Two marker methods mark "this kind has no scroll map mirror" by casting zero to ScrollMapKind and later comparing the variable against a bare 0. Readers must already know that zero is the "nothing" value, and the comment says "zero" too. I would like these spots to use the enum's own named empty value and the comment to match. Behaviour must not change: kinds with no mirror, such as auto text, bookmarks and super copy paste, still update their lists and still skip the scroll map.

In both methods, scrollMapKind starts as (ScrollMapKind)0. The switch on markerKind then sets walist and, for mirrored kinds, a real scroll map kind. Later, scrollMapKind != 0 together with a non-null _GetScrollMapAccessor() decides whether to touch the scroll map. In the add path that means pushing the span's position and length. In the clear path it means calling Clear(scrollMapKind). The code works, but zero acts as an unnamed sentinel, so intent only comes through the comment.

I plan to use ScrollMapKind.None for both the starting value and the two comparisons, and to change the comment from "Zero means" to "None means". I am not adding a new member or a new flag, because the enum probably already has None and no other file needs to change. Before relying on it, I need to check that None is actually 0. If it were not, unmapped kinds such as auto text, bookmarks and super copy paste would still skip the accessor, since they start as None and are compared against None. I also need to check that no real mirrored kind shares the value 0.

The behaviour a test should pin down is unchanged. For markerNotSpecified, walist stays null, so the call changes nothing. For kinds without a mirror, the list is updated but the scroll map accessor is never called. For mirrored kinds like markerExtFind1, both the add path and the clear path still reach the accessor when it is non-null.